The police client's helper classes work out their own folder by cutting the assembly path at the last backslash. If the path uses forward slashes, no backslash is found and the lookup throws, so the code tables can't load. They should load whichever separator the path uses.

In this class, GetDir takes Assembly.GetExecutingAssembly().Location, finds the last "\\" with LastIndexOf, and returns Substring(0, index). The method only assumes a Windows separator. When the location uses '/', the index is -1 and Substring throws. The same GetDir pattern is repeated across many classes in the PMS.Client.Police namespace, so each copy needs the same fix. I'm changing the search to LastIndexOfAny over '\\' and '/', which cuts at whichever separator comes last. This is a one-line change per class and keeps the existing Substring logic and return value. I'm not pulling out a shared helper or switching to Path.GetDirectoryName, because that would change behaviour for edge cases such as root paths and would spread the change further. A path with no separator at all still gives -1 and throws, the same as today.

I'm also dropping the unused PMS.Client.UI import here, as the sibling files drop similar stale usings. The build still needs checking after that. A test should pin down that a backslash path, a forward-slash path and a mixed path all come back as the parent folder with no trailing separator.